Generated sphere meshes with tangents enabled get wrong tangent-space vectors on the vertices built in the first loop: the polar angle's sine and cosine are swapped, so normal-mapped lighting looks off. Separately, when the cone-like mesh is built without the normal-setting path, its third ring is never collapsed onto the +Z apex and ends up in the wrong place. Both meshes should come out geometrically correct.

In the sphere generator, the tangent block assigns st from Math.Cos(theta) and ct from Math.Sin(theta). The comment even admits st holds the cosine, yet the bitangent is supposed to reuse the ring-vertex formula, which treats st as sin θ and ct as cos θ. So the bitangent is computed from swapped values and tilts wrongly everywhere except where sin and cos coincide. I'll swap them back, st as Math.Sin(theta) and ct as Math.Cos(theta), and fix the comment, rather than rewriting the bitangent expression, so it stays identical to the ring-vertex code. The tangent built from phi is fine and stays as it is.

In the apex code near line 852, only the branch that also writes normals sets the third ring's Position to Vector3.UnitZ. I'll add an else branch that gets vtxRingCnt from BufferDataGenerator.GetRingVertexCount(segments) and collapses those vertices to UnitZ without touching normals. Tests should check that the bitangent is orthogonal to the normal and tangent at a few theta values, and that every vertex in the third ring sits at UnitZ in both branches.